Updating an existing split zip archive does not work when the archive is reopened from disk. Consider an archive that was written in WinZip split format and later opened with only the split size given again. Adding an item to it should produce a valid split archive that holds both the old items and the new one, and 7-Zip should be able to test and extract it. An update that fails partway, for example because an event handler throws, should leave every part file on disk exactly as it was. Today neither outcome is reliable, and a failed update can leave the parts corrupted.

When a split archive is reopened, the reader sets IsSplitOrSpanned from the disk number, but it never works out the naming scheme of the parts. With SplitNameFormat left at None, the parts cannot be found again. If diskNumber is above zero and the first part exists under the split naming, I can infer the PKZIP/WinZip format. I prefer this to making callers set SplitNameFormat again, because the files on disk already tell us the format.

When existing items are moved into the new output, the move loop compares the wanted source disk against this.CurrentDiskNumber. But reading past the end of one part advances the source stream onto the next part, and CurrentDiskNumber does not track that. As a result, the ChangeDisk calls are skipped or misplaced. I plan to keep a local sourceDisk, start it from CurrentDiskNumber, update it on every explicit ChangeDisk, and compare against it in all three places. The zip layer also has to see the read stream when items are moved, so I am overriding OnMoveItemsSeekToData to call OnReadStreamOpened first, the same way ordinary reads do.

For failures, the update path currently always commits when the write stream closes. I am adding a Revert to the commit file so the close releases the write reference without committing. I will call it from a catch around the write and rethrow. The spanned variant also has to delete the parts it has already written, apart from the current one, because those would otherwise be left behind next to the originals. The test should check that the set of files is unchanged, not only their bytes.

The test builds a split archive in WinZip format with a 20000-byte split size, clears the cached handlers, and reopens it with only SplitSize set. It then makes BuildingZipItemProgression throw for new.txt and asserts that the exception surfaces and that the file list and bytes in the output folder are unchanged. A second, successful copy is then checked with 7z: it should report 4 volumes and 7 files, and extracting new.txt and a.txt should give their expected contents.